The AI state enum is missing the Dead, SPAWNING and Attack states that the sensor, projectile launcher and health systems check. The attack damage code compares against a separate state type. There is also no way to ask how many updates the current action lasts.

Right now ComponentAi.State has only Idle, Move, MeleeAction and RangedAction. Code that asks "is this entity dead, spawning or attacking" can't compare against the component's own state. The rendering side's SendDamage, for example, checks ComponentAiState.Attack from Battle.Singletones. I'm adding Dead, SPAWNING and Attack to the nested enum and pointing SendDamage at ComponentAi.State.Attack, so there is one state type. I'll note in a comment that no system sets these states yet, so nobody assumes they are driven. The SPAWNING casing is odd, but I'll keep it as the readers spell it. The other users of the old type still need a look.

For duration I'm deriving the value instead of storing a counter that could drift. The period is paid back at tick points per update, so it is period / tick. That gives 30 for period 300 at tick 10, with integer truncation. The getter guards tick == 0 and returns 0 to avoid dividing by zero. A test should pin down that example, the zero-tick case and the truncation on uneven values.